The test driver that runs the game under xunit cannot host more than one game per test run. Today each test ends by disposing the game. After that, MonoGame's sound system is shut down for good, so the next test's game fails. New tournament and save tests need several games in a row, and they need to read entries of lists through the driver's dotted member paths, such as the first ball's time left. The wanted outcome is that games run back to back cleanly and that list elements can be reached by index in those paths.

At present the driver's Play runs a scripted game and, in its finally block, restores the console and calls game.Dispose(). Disposing a MonoGame game tears down its audio system permanently, so any later Game1 in the same process has no sound system. That breaks running many driven tests one after another. The fix is to stop disposing the game. Without Dispose, though, the virtual SDL joystick that Initialize attaches and opens would leak, and each test would add another one. So I will bind SDL_JoystickClose and SDL_JoystickDetachVirtual too. I will keep the index that SDL_JoystickAttachVirtual returns in a field, and in finally I will close the handle and detach that index. I'll leave a comment explaining why there is no Dispose, so nobody puts it back.

The other need comes from scripts like the tournament one, which read paths such as "level.Ball.0.GameTimeLeft". Member walks fields and properties by name up the type chain, and a segment like "0" matches neither. I'll check first whether the target is an IList and the segment parses as an int, and if so return list[index]. That covers List<T> and arrays without special-casing each type. The branch only reads, even when write is set. Setting list elements isn't needed yet, and an index out of range will simply throw.

A test should run several driven games in one process, as the menu and tournament tests do, and show that each one starts and plays. It should also read a value through an indexed path and check that it is plausible.